Both refresh buttons, model catalog and usage, hard-code a 10-second cooldown as a bare number inside their click handlers. The durations should be named and adjustable in one place, each button separately, without changing how either button behaves today.

Right now the model-refresh handler and UsageRefresh_Click each pass a literal 10 to StartButtonCooldown. The model call uses an "s" suffix and no icon; the usage call uses an empty suffix and BtnUsageRefreshIcon. The number means nothing at the call site, and changing the pacing means finding it in two places. I'll add class-level constants in this file: RefreshCooldownSeconds for the model catalog and UsageRefreshCooldownSeconds for usage. I'm keeping two instead of one shared value because the two data sources may reasonably need different pacing later.

Both constants stay at 10, so behaviour doesn't change. The comment above the model call still says "10-second cooldown", and it only stays accurate while the value is unchanged. The IsEnabled guards are untouched. A test should pin down that each click disables its button for the configured seconds and that clicks made during the cooldown are dropped.